Pressing Start in the Pooyan arcade game should start stage one from the stage rows the game ships with. Nothing checks this today, and a missing or wrongly read stage would throw or leave the menu showing. We want coverage for J048 showing that the click raises no exceptions, swaps the menu for the game, and begins stage 1 with the right fox count.

The chapter-one game tests cover J050 and others but nothing for J048, the Pooyan arcade. The game controller's start button should open stage 1 from the shipped stage data. If that data fails to load or is read wrongly, the click probably throws, or it leaves curStageInfo empty while the UI still changes. Alongside this, other tests are moving off hand-written event rows and onto the shipped rows, for example by calling eventTriggerController.Init or qteMan.Init. So this test also builds the real controller on a page and uses the real data without patching it.

The test fills the controller. It adds the pieces the start path touches: a Count Text under chickHPObj and a BoxCollider2D on chickObj. Then it opens the page and clicks startBtn. An exception may only be logged rather than thrown, so I hook Application.logMessageReceived around the click and require no Exception-type entries. The test should then check that pooyanGameObj is active and pooyanMenuObj is hidden, that curStage and curStageInfo.stage are both 1, and that foxCountText reads "32". The inline comment on that last check records where the count comes from: 26 plus 6 foxes a stage.